Some local variable names in the server engine are misleading or too short. In the drop-collection loop, `dropId` actually holds a drop ZDO object, not an ID. In `Ready`, the out variable is named `a`. I want these renamed so the names match what the values are. Behaviour must not change at all. This is part of a wider naming cleanup, so that the linking code is easier to read and review.

In the loop over `FindDrops(station, info, zoneCache)`, each element is called `dropId`. But the code calls `GetOwner()` and `SetOwner(Self)` on it, reads `m_uid` from it, and passes it to `LoadDropItem`. So it is a ZDO, and the "Id" suffix misleads readers, especially next to `DropClaims[...m_uid]` and the `Claim` fields, which really are IDs. I'll call it `drop`. In `Ready`, the dictionary maps a ZDOID to a float, and the method compares `now >= a`. Naming the value `readyAt` makes that comparison read as "the ready time has passed". The other files in this cleanup get the same treatment, such as `chest` becoming `station` where the value is a station, and `a` becoming `cached`.

This is a pure rename of locals, so there are no signature changes and nothing outside these methods has to change. I'll check that `drop` doesn't clash with any other name in scope, and that every use in the loop body is renamed, including the `Claim` initializer. Tests that already cover drop claiming and readiness should pass unchanged. No new test is needed beyond confirming the build and the existing behaviour.